When I pick several songs in the file dialog, only the first one ends up in the player, so Next and Back have nothing to step through. All picked songs should play in order, and Next and Back should move between them and wrap around.

On the first press of the play button, UserControl1 opens OpenFileDialog1 and sets AxWindowsMediaPlayer1.URL to FileName. That property only holds the first selection, so any other files the user picked are dropped. The fix is to keep that URL assignment for the first file, then append every remaining entry in FileNames to currentPlaylist with newMedia. I prefer this to building a fresh playlist object because the URL assignment already creates the current playlist. The dialog's Multiselect setting probably needs a look. I also need to check what Next_btn and back_btn do, since they have to call the player's own next and previous.

The test picks three songs and presses Next three times. I expect songs 1 and 2, then a wrap back to 0. Back from 0 should then give song 2. After stepping through, the player should still be playing, which is playState 3. The test compares currentMedia.sourceURL against the picked paths.